Opening the main salary window can fail while it paints the row numbers in the headers of DataGridView1 and DataGridView2. The number is drawn with the row's inherited font and text colour, and when those come back unset the drawing call can fail or draw nothing visible. The window should always number its rows legibly, whether or not a row has its own style, so that the program starts reliably, including under the automated tests that now open the main window.

Both DataGridView1_RowPostPaint and DataGridView2_RowPostPaint check that row headers are visible, build a rectangle the width of the row headers, shrink it by 2 pixels on each side, and call TextRenderer.DrawText with the row index plus one, e.InheritedRowStyle.Font and e.InheritedRowStyle.ForeColor. This assumes the inherited style always has a font and a colour. That is probably true on a typical desktop setup, but nothing in the handler guarantees it. If Font is Nothing, DrawText can throw during painting, and that breaks the first Show of the form. If ForeColor is Color.Empty, the number may come out invisible or in an unexpected colour.

I want the smallest change that keeps the current look whenever the style is set. For the font, a null-coalescing If falls back to dgv_This.DefaultCellStyle.Font. Color is a structure and cannot be Nothing, so for the colour I test ForeColor.IsEmpty and fall back to DefaultCellStyle.ForeColor. I could set the row or header styles explicitly in the designer, but that changes appearance and still would not cover a style that ends up unset some other way. Reading from the grid's own defaults keeps the behaviour local to the paint handlers. The default style could in principle lack a font too, so it is worth a quick look at how the form builds these grids. The two handlers hold the same code, so both need the same fix.

A test should open the main window the way the program's start does, put a row into the data the first grid shows, and show the form. It should then check that the window appears without an exception and that the grids hold the expected data and row count.